When a thief AI is given an order to go somewhere, it can drop that order partway if it has room for more seeds or fruit, and wander off to forage. Ordered movement should be left alone by this automatic seed and fruit collection logic, so that player orders are carried out reliably.

In AIThief, a guard condition lists the modes in which the thief must not be pulled into its automatic gathering behaviour: TO_SEED, RETURN_HOME, TETHER_STOP, TETHER_STOP_ANGRY, ONWAY_TO_SEED, GRABBING_SEED and SELL_FRUIT. Inside the guard, if seeds storage is below maxSeedStored, or fruitCollector holds fewer fruit than it has fruitSockets, the code probably switches the thief toward seeds or fruit. GOTO_ORDER is not in that exclusion list, so a thief with free capacity gets hijacked mid-order. The fix is to add GOTO_ORDER to the list. I considered other ways to solve this, but the existing code already handles busy modes exactly this way, so extending the list is the smallest and most consistent change.

I still need to check that GOTO_ORDER leads back to a mode that is not excluded once the order finishes, so gathering resumes afterwards. A test should put a thief with spare seed or fruit capacity into GOTO_ORDER and assert that its mode stays GOTO_ORDER until it reaches the target.